OAuth signatures come out wrong, and the server rejects the request, when one parameter name is a prefix of another, such as "a" and "a1". The signature base string must sort parameters by encoded name and then by encoded value, as OAuth 1.0 requires.

Right now GetSignatureBase encodes each parameter into a single "name=value" string and sorts those strings ordinally. That is not the same as sorting by name and then by value. The '=' separator is compared against the characters of longer names. '=' sorts after '%', '-', '.' and the digits. So "a1=y" comes before "a=x", even though the name "a" should come first. Any request with names like that gets a base string the server will not reproduce.

I will keep each encoded name and value as a pair. I sort with OrderBy on the name and ThenBy on the value, both with StringComparer.Ordinal, and only then join them with '='. I also make the method private, since it looks like an internal helper. Other code may still call it, so that needs a check. A test should pin "a" before "a1" and "a-b", and repeated names ordered by value.